The invoice detail data access methods leave their SQL connection open whenever a command fails. This affects the selects, the deletes, the insert and the update. A procedure that raises an error, a timeout, or a bad result from the insert's key cast all skip the close. Under repeated failures this can leak connections until the pool runs out, and later unrelated calls then fail. Each method should release its connection whether the command succeeds or throws. Return values, the success flag and the exceptions callers already see should stay exactly as they are.

Every method in this class follows the same shape. It builds a command, attaches it to vcnn, calls vcnn.Open(), runs the command, and then calls vcnn.Close() as the last statement in the outer try. That close only runs on the happy path. If ExecuteReader, DataTable.Load or ExecuteNonQuery throws, control jumps straight to the outer catch for SqlException, or out of the method for anything else. The connection stays open until the garbage collector gets to it. For pooled connections this is the classic way to exhaust the pool.

The insert method is the sharpest case. Its own comment says the (int) cast on ExecuteScalar throws a NullReferenceException when no row comes back, and an InvalidCastException for DBNull or a decimal. Neither is a SqlException, so both leave the method with the connection still open. Errors raised inside stored procedures, and command timeouts, surface as SqlException and hit the same leak in every other method.

My fix is a small inner try/finally in each method. It starts right after vcnn.Open() and wraps only the execute and the result check, with vcnn.Close() in the finally. I am not moving the close into a finally on the outer try. That try probably also covers creating the connection and command, so vcnn could be null or unopened there, and I would need null and state checks in every method. A using block would also work, but it changes where vcnn is declared and disposes it. I would have to look at how the outer catch blocks refer to vcnn first. The inner try/finally keeps scope and structure as they are, so the change stays mechanical across all the methods. Because it sits after Open, the close only runs when the open succeeded. A failed Open behaves as it does today.

Behaviour on success should not move. vblnSuccess is still set to false when Rows.Count is 0 or when ExecuteNonQuery returns 0. The -1 row count still counts as success. The comment that Load merges into rows the table already holds still applies. On the insert, rintPKRowJustInserted is assigned only if the cast succeeds, so a failed cast still leaves the caller's key unchanged. The existing comments move into the new try blocks unchanged. The finally adds no catch of its own, so every exception still reaches the same outer handler as before, or the caller. Closing also ends any reader still tied to the connection. Load has consumed it by then, and the reader is never kept, so that costs nothing.

I need to apply this to all of the methods: the PK and FK selects, the PK and FK deletes, the insert with ExecuteScalar, and the update. I will keep the indentation style of the file so the blocks read the same in each method. Nothing outside this file should need to change, since no signature or return contract changes.

A test should force failures and then check that the connection is closed, or that the pool does not grow. Cases to cover: a procedure that raises an error, a delete or select against a failing procedure, and an insert whose procedure returns no row, which should raise the NullReferenceException and still close. Running a failing call more times than the pool size and then making a successful call would pin down the leak directly. Regression checks should confirm that found and missing keys still give true and false as before.